The round-watch loop that checks whether the SCP-173 side has been wiped out runs on a raw background thread and sleeps with Thread.Sleep. It touches Round, Map and players off Unity's main thread. That is unreliable. The check should run on the game's main loop, still once a second.

At the moment MM is a void method. It loops while Round.IsStarted, broadcasts the ClassD-failure message when the Scp173 side is gone, and calls Thread.Sleep(1000) between passes. It is started as a background Thread right before the Spawning handler is hooked. Because of that, every Map.Broadcast and player read happens off the main thread, which game APIs generally don't tolerate. The same plugin is already moving its round-timeout loop onto MEC coroutines, so I'll follow that pattern.

I'll make MM return IEnumerator<float>, replace the sleep with yield return Timing.WaitForSeconds(1f), and start it with Timing.RunCoroutine(MM()). The loop logic stays as it is, including the break once su goes false. The coroutine also ends by itself when Round.IsStarted turns false, so I probably don't need to keep a handle to kill it, unlike doThreadRun. A test should confirm the broadcast still fires once the SCP team dies and that the loop stops afterward.